ConvertXMLEntityToHTMLEntity decodes too much: text holding an escaped entity, such as "&amp;lt;", comes back as "<" instead of "&lt;". This corrupts literal entity text when it makes the round trip through ConvertHTMLEntityToXMLEntity. Each XML entity should be decoded exactly once.

Right now ConvertXMLEntityToHTMLEntity replaces "&amp;" with "&" before it handles "&gt;", "&lt;" and "&quot;". Because of that order, the ampersand produced by the first replacement becomes the start of a new entity for the later ones. "&amp;lt;" turns into "&lt;" and then into "<", which is a double decode. The summary comment even describes this behaviour as intended. I could try a single-pass tokenizer or a regex with a match evaluator. The smaller fix, and the one the structure here already points to, is to keep the chain of Replace calls and move the "&amp;" replacement to the end. Then no ampersand it produces can be consumed by an earlier step. I'll also rewrite the doc comment so it says "&amp;amp;lt;" becomes "&amp;lt;".

Tests should cover a few things. "&amp;lt;", "&amp;gt;" and "&amp;quot;" must each keep their inner entity. Plain "&lt;" must still become "<". Null and empty input must still be returned unchanged. It's also worth checking that a string goes through ConvertHTMLEntityToXMLEntity and back unchanged. I still need to look at that function to confirm it escapes "&" first, since that order is what makes the round trip hold.